A conversion started through the WMV Creator wrapper never reports when it finishes or when it fails, because nothing creates the underlying WMV Creator object or listens to its events. Callers need a way to set the object up so that every conversion signals completion or error.

The class already refers to a wmvCreatorObj field. It probably also has handlers named wmvCreatorObj_OnComplete and wmvCreatorObj_OnError, and those two names still need checking. Near the profile-creation method, nothing instantiates WMVCreatorLib.WMVCreatorObj or subscribes those handlers to its OnComplete and OnError events. So either the object is null when used, or conversions run silently with no end signal. I'll add a public Init method. It constructs the COM object and wires both events through the generated _IWMVCreatorObjEvents delegate types. I'm keeping this out of the constructor so callers decide when the COM object comes alive, which is the explicit pattern the rest of the class seems to follow.

One edge case is calling Init twice. That replaces the object and leaves the old subscriptions on the orphaned instance, which is tolerable but worth documenting. Callers must invoke Init before creating profiles or converting, so those call sites need a look. A test should check that after Init, a finished conversion reaches the completion handler and a failing one reaches the error handler.